The generic collection that holds per-row and per-column sizes and index ranges has a name that doesn't describe it, and the slicer shape refers to the same role by yet another type name. Anyone reading the picture and shape placement code has to work out that these are one concept. We want a single descriptive name used consistently wherever shapes, pictures, slicers, templates and worksheet hidden ranges take or store this collection. Behaviour should not change.

In this file, `CreateWithPlacement`, the protected `PictureShape` constructor and `Reinitialize` take `xRange` and `yRange` as `PairRange<double>` and pass them straight to the base `Shape2` constructor or to `Initialize`. Those values are really per-column and per-row sizes that anchor a picture to the grid. `Shape2` uses them in `RecomputeAnchors`, `ResolveTopRow` and the `SumColumnWidths*`/`SumRowHeights*` helpers. The name "PairRange" hides this. `SlicerShape` spells the same parameters as `SizeLookup<double>` and still forwards them to the same base, which probably makes that a second name for the same thing. The fix is to rename the type to `AnchorCollection<T>` and use it in all these places, rather than keeping two names or adding an alias. An alias would leave the naming inconsistent.

This is a pure rename, so every signature, field and local that uses the type has to move together or the build fails. That covers `Shape2`, `SlicerShape`, `ValuedRange<T>.Content` and its constructor, the reposition interface, the template sheet's `RowKeys`/`ColumnKeys`, `SetHiddenRanges`, the row-span trimming, and the table row and column format lookups. Members such as `h` and the indexer must stay as they are. I still need to search the rest of the project for any remaining references, reflection, or serialized type names. No new test is needed. Existing tests that place, reinitialize and re-anchor pictures and slicers should pass unchanged, and that is the evidence that behaviour is preserved.